The pipe communicator misreads some replies from the uploader. A presentation-URL reply that carries an extra part without '=' (such as "ErrorCode=5;Busy") does not yield its error code. Setting the endpoint reports success even when the uploader rejects the endpoint, because only the last reply is checked. Callers need the real status and an honest failure, and tests should hold both behaviours.

Right now SendGetPresentationUrlRequest keeps only the empty parts out before splitting each part at its first '=', then builds a dictionary that reads item[1]. A bare part like "Busy" has no second element, so parsing breaks before ErrorCode is read, and a missing PresentationUrl throws on lookup too. I will keep only parts that contain '='. ErrorCode stays required, and a missing PresentationUrl becomes an empty string, so the method returns false with the parsed status. SendSetEndpointRequest chains three sends but compares only the SetIgnoreSslErrors reply to SUCCESS. I will require SUCCESS after SetEndpoint and SetTeamId as well, so a rejection falls through to reloading the uploader config and returns false. The doc comment and the fall-through comment need updating to match.

For tests, I dispose _uploader first, probably so the fake PipeServer can take the pipe. Then I start a server that answers "ErrorCode=5;Busy" and assert false with status 5. Another server answers FAILED only to SetEndpoint and SUCCESS to everything else. With the old code that sequence would return true, so asserting false pins the new check.